The generated Plant business objects are full of redundant casts in their child-reference properties. A value or child that is already typed as IFACServiceInspection gets cast again to IFACServiceInspectionBase just to read or write InspectionNumber. Sibling classes do the same with IComponentCode, IBudgetNumberBase, IBuildingFloorBase and similar types. This clutter makes the accessors hard to read and review, and it couples them to base-interface names for no gain. I want these properties to reach members through the interface they already have, with behaviour exactly as it is now.

In this class the InspectionKey accessor fetches the child through GetChild and receives an object in oInspection. On result code 30 it writes m_ourData.INSPKEY into the child's InspectionNumber. Otherwise, if the child is non-null, it copies InspectionNumber back and raises a property-changed event for INSPKEY. The setter compares INSPKEY against the incoming value's InspectionNumber to decide whether to mark the field dirty. It removes the child and stores 1 when the value is null or its number is 0. Otherwise it sets the child and stores the number. Each of these reads and writes goes through a double cast to IFACServiceInspection and then to IFACServiceInspectionBase, or a single cast of value to the base interface.

The setter's value is probably already declared as IFACServiceInspection, and InspectionNumber is reachable from that interface, probably through inheritance from the base. If so, the outer cast does nothing. I'm keeping the single cast of oInspection to IFACServiceInspection because GetChild hands back an untyped reference, and I'm dropping the hop to the base interface. I'm not adding a local typed variable, because the sibling files follow the same minimal edit and I want the generated classes to stay consistent with each other.

The edge cases are the ones that already exist, and they must stay put. A null value still removes the child and stores 1, and a number of 0 does the same. The dirty check still compares against NullDefault.IntDefault. The same cleanup applies in the observation, plant facility and inspection type classes, and in the needless (int) casts on NullDefault.IntDefault. A test should check that setting and getting InspectionKey round-trips INSPKEY, that null or 0 clears the child, and that changing the number marks INSPKEY dirty. The build itself will confirm only that the casts were not needed to compile.